Two gear rating calculations give wrong results today. First, the total contact ratio for non-cylindrical gears drops the caller's choice of the Melvenix formula when it computes the overlap ratio, so that option has no effect there. Second, the minimum tip truncation always uses the pinion's reference radius, even when it is evaluated for the wheel. Both should respect the inputs they are given, so that wheel checks and Melvenix-based ratings come out right.

In Epsilon_Gamma, the arithmetic-sum branch handles cylindrical gears, and ISO 10300 when useMelvenixFormula is false. It passes load, iceBlockNumber and useMelvenixFormula on to Epsilon_Beta. The root-sum-square branch passes only load and iceBlockNumber, so Epsilon_Beta falls back to its default. The existing comment describes that omission, but nothing justifies it. It means that an ISO 10300 caller who asks for the Melvenix formula lands in the sqrt branch and still gets a non-Melvenix eps_beta. That defeats the flag. I'll forward the argument in that branch too and trim the comment so it only describes how the two ratios combine.

In the truncation method, the formula takes the centre distance, subtracts the mating unit's tip radius (unit2) and a reference radius, scales by module, and then applies X and H_a0 for hgtUnit. Every other per-unit term there uses hgtUnit or its opposite. The reference diameter alone is fixed to DrivingMember.Pinion. For a pinion call that happens to be correct. For a wheel call, the wheel's own reference radius belongs there, so I'll use hgtUnit and fix the comment to match. Swapping the pinion for the wheel would only move the bug to the other side.

Tests should cover several cases. An ISO 10300 case with useMelvenixFormula set true should show that Epsilon_Gamma equals the sqrt of eps_alfa squared plus the Melvenix eps_beta squared. Pinion truncation results should stay unchanged. A wheel truncation with unequal tooth counts should now use the wheel's reference diameter. Any tests that encode the old wheel values probably need updating.